On the scan page, the OnLoaded event is documented as firing once the settings and the open document are loaded, but it has to wait for the document load. Whoever listens to OnLoaded should get control as soon as the settings are ready, and the open document should load after that, not delay the event.

Right now OnAppearing runs a task that calls InitBarButton and then Loaddata. Loaddata sets up tranModel and ends with an await of LoadTRM(""). Only after that does a continuation post OnLoaded to the main thread with BeginInvokeOnMainThread. So any handler attached to OnLoaded waits for the whole document load. I want Loaddata to cover only the settings. I'll take the LoadTRM call out of it and have the chain run LoadTRM("") after OnLoaded.

I don't want to just call LoadTRM after BeginInvokeOnMainThread. That call is fire-and-forget, so LoadTRM could start before the handler runs. Using InvokeOnMainThreadAsync and Unwrap keeps the order strict: the handler finishes, then the document loads. The final ContinueWith runs even if the first task faulted, so the document still loads after OnLoaded(false). I should probably check that LoadTRM behaves when the settings failed. The doc comment needs to describe the new order. A test should pin down that OnLoaded fires before LoadTRM starts, on the main thread, and that LoadTRM still runs once per appearance.